On the supplier returns form, a user who saves a new return, then deletes one of its lines and saves again gets an error instead of a saved return. The deletion should simply go through: the return saved without that line, the party's rest back where it was, and no negative quantity line left in the goods document lines for it. We need this fixed, with a test that covers deleting a line after the first save, since editing a just-saved return is a normal thing to do.

After the header row is saved, the save code walks every row of waybillsData.SupplierReturnLines and sets DocId to supplierReturnsRow.Id. The comment there explains why: lines added before the header's first save still carry the Id the header had then. The walk goes over the table's Rows, which include rows marked deleted. Probably the second save passes through that repointing too, and writing DocId on a deleted DataRow throws, so the save fails before supplierReturnLinesTableAdapter.Update can send the delete. The fix is to skip rows whose RowState is Deleted. They need no repointing, since the adapter deletes them by their original values. I'd rather skip them than, say, accept or drop the deletions before the loop, because that would lose the delete the user asked for.

The method that pushes pending edits from the supplier box and note box into the header also reads BindingContext[this.supplierReturnsRow] with no check. I'll have it return early when supplierReturnsRow is null, so it is safe to call on a form with no header row. When that happens is something I still need to check.

In the tests, the Return helper gets an optional flag. When it is set, after insert and save, the test clicks toolStripButtonDelete and saves again. Then it calls RejectChanges on SupplierReturnLines, so a save that fails before the fix leaves no changed lines that would stop the form from closing. The new test, ALineDeletedAfterTheFirstSaveIsDeletedByTheNextSave, returns 3 of the party and answers Yes. It then checks that no strError box appears, that Rest() is 10, and that no line with Qntty < 0 remains for the party. I'll also add those two database checks to the existing too-large-return test.